When the player gains experience in quick bursts, so that a second level-up arrives before the server has answered the order requests from the first, the order board asks the server again for a slot that is already being created. The board then holds orders that disagree with what the server keeps. Each slot should be requested once, so the board matches the server's tickets.

The order-filling loop in PrimaryOrderModel runs over slots 1 up to but not including MAX_TASK_COUNT. It sends SendCreatePrimaryOrder for every slot up to the unlock index that is not yet in taskDataDict. A create request is held in cachedNewTaskData until the server replies, and only then does the slot land in taskDataDict. If a second level-up runs the loop during that window, the pending slot looks empty and is asked for again. The server then keeps whichever order it created last, and the client may show a different one. The smallest fix fits the existing check: also skip a slot when any value in cachedNewTaskData already has that Position. This needs System.Linq in that file. I would rather not invent a separate "in flight" set, because the cache already records exactly this. Slot 0 stays the story slot and is untouched.

The test has to reproduce the race. The experience setup in OrderTests currently grants all the needed exp in one ChangePlayerData call. I will split it into two back-to-back calls, need / 2 and then need - need / 2, so the second level-up fires while the first one's orders are still pending. The server call still sends the full need. Then, after OpenBoard, every entry in PrimaryOrderModel.TaskDataDict should have a TaskID equal to the number on the server's primary_ticket_list ticket at the same position.